The search page for buildings, land and commercial premises works, but its code-behind is hard to follow. Locals are called things like e1, usar, usarPotencial, c1/c2, cp1/cp2, X2Name, strNameXN, idPermitirPasar, usar41, usar42, A1/A2/B1. None of these says what it holds: a state id, a square-footage bound, a place name, a parameter id. Anyone changing the query-building logic has to trace every variable first. The locals should have names that describe their contents, and the sibling pages should use the same naming for the same concepts. Search results and saved searches must behave exactly as they do today.

Consultar builds two WHERE fragments, q and q2, from the form. It starts with the state and potential state from ddlEstado and ddlEstadoPotencial, held in usar and usarPotencial. It adds a list of ubigeo ids, collected in strNameXN by looping over lstLugar and calling EdificioCN.LugarNombreIdCN. It then adds a ±15% range around the typed metraje and costo, held in c1/c2 and cp1/cp2. Further down, the same lstLugar loop reappears with X2Names, IdNameXs and idPermitirPasar to store each place of a saved search. The checked parameter rows go through idPermitir, and the land and premises type filters sit in usar41 and usar42. ImageButton4_Click copies the chosen place into the list box unless it is already there, using A1, A2 and B1. The row-bound handler fetches btnverobs and btnVerFoto into e1 and e2 to set their TabIndex.

Nothing here is functionally wrong. The problem is readability: the names are placeholders. I plan to rename each local to what it holds:
- idEstado and idEstadoPotencial for the states.
- metrajeMenor/metrajeMayor and costoMenor/costoMayor for the range bounds.
- lugar, lugarid and ubigeos for the place loop.
- idLugar and idParametro for the ids passed to BusquedaLugarInsertarCN and BusquedaParametroInsertarCN.
- cTipoTerreno and cTiposLocales for the type selections.
- lugar, lugarOption and lugarlist in the add-place handler.
- verObs and verFoto for the image buttons.

The code also invites a larger cleanup. The place-id loop appears twice, and the metraje and costo blocks are near copies that could share a helper. I am deliberately not doing that now. Merging them would change control flow, and the first loop builds a comma-joined string while the second inserts rows one by one. A pure rename keeps every branch, comparison and string literal identical. Because of that, I can confirm q and q2 are unchanged just by reading them.

The risk in a rename like this is name collisions under C#'s scoping rules. I reuse lugar and lugarid in Consultar, once in the block that builds ubigeos and again in the block that saves search places. That only compiles if the two blocks are siblings and neither sits inside the other, or inside a scope that declares the same name later. I need to check the surrounding braces before relying on it. The lugar in ImageButton4_Click is in a separate method, so it cannot clash. I also have to replace every use of each old name. The ubigeos string is read again after the Substring trim, and metrajeMenor and metrajeMayor each appear in both q and q2. A missed reference there would either fail to compile or quietly pick up another variable.

Other pages share the same concepts, so they should follow the same naming. The building edit form builds a comma-joined list of checked DGParametros ids in radioComplete and passes it to EdificioInsertarCN. I will call it strParametros there, matching the name this page already uses. The Consultas page compares the selected place against lstLugar entries through tem2, which becomes lugarlist to match the add-place handler here. Beyond these, it probably makes sense to grep for the same placeholder names in neighbouring pages.

Behaviour is what a check should pin down. For a fixed form input (a state, a potential state, two places, a metraje of 100 and a costo), the SQL fragments passed to OficinaCN.ConsultaCN should be byte-for-byte the same before and after. The range should still be 85 to 115. Adding the same place twice through the add-place button should still leave one entry and leave ddlLugar on the chosen place, since the handler returns before the reset. Saving a search should still insert one place row per list entry and one parameter row per checked box.